The catalog loader works, but the code that parses the catalog and groups items into rows is long and hard to follow. Each parse step, the per-kind install command setup and the row grouping are spread over many nested blocks. I want it shortened and made easier to read, with no change to what users see. The same lines must be skipped, the same install commands built, and the same rows and variants shown. A failed download must still leave the old local catalog in use. Tests should lock this behaviour down so later cleanups can't quietly break it.

Today `Build` tries to download `catalog.txt` when `Url` is set and logs a failure but carries on with the local copy. It returns an empty list if no file exists. Otherwise it reads every line, trims it, and skips blanks and `#` comments. A leading `-` marks the item excluded, and the line is split on `|`. Lines with fewer than five fields, or with bits or size that don't parse, are logged and skipped. Each item gets its command. An `inf` goes to `pnputil /add-driver … /install` with the legacy `-i -a` fallback. An `msi` goes to `msiexec /i … /qn /norestart`. Anything else runs the file itself with the optional sixth field as arguments. Finally items are grouped by category and friendly name, ignoring case. The first arch-suitable item of each group becomes visible and carries the list of its suitable siblings.

None of that is wrong. It is just long. I want the structure to read in the order the logic runs. The blank and comment filtering moves into the enumeration itself. The item is built in one initializer whose defaults are the "run the file" case. Then `msi` and `inf` override `Exe` and `Args`. That order works because the earlier branches never used the sixth field for those kinds, so overwriting the default `Args` changes nothing. Only `inf` sets `FallbackExe`, as before. I take the extension from the combined path rather than from the third field. `Path.Combine` leaves the file name's extension as it is, so `Kind` comes out the same.

I keep the grouping key and the case-insensitive comparer exactly as they are. The tests depend on "A|P" and "a|p" landing in one row. Projecting each group straight to its arch-filtered list, then marking the first entry, reads more plainly than a separate `continue`. Rows with no suitable variant are still left invisible. The excluded flag is now read from the trimmed line in two places instead of a local variable. Since both places check the trimmed line itself rather than the split fields, the result is the same.

In `Download` I keep the order of reading all bytes first, then creating the directory, then writing. A failed fetch must never truncate the local catalog. The log line becomes just the URL.

Other places get the same tightening. In the runner, `Install` now tests `FallbackExe == null`. That holds only if nothing ever sets it to an empty string, which is true here because only the `inf` branch assigns it. `Exec` now writes the "-> code" line even after a start failure, with code -1. The uninstall plan builds the row's file names with the same combined key. In `DriverStore`, lines without a colon are filtered out before parsing. The `AllItems` indices the tests use depend on catalog order, so the stub catalog probably needs a look to confirm they match.

The tests should pin the row layout. The second catalog entry's variants should be the x64 inf followed by the generic one, with its fallback arguments. Visibility across the stub catalog should read ARCH ROW VAR ROW ROW. An excluded program should keep its category and its `setup.exe /S` command. A hand-written catalog should drop the non-numeric-bits line and the short line but merge differently cased rows, leaving `a.msi c.inf`. A deleted root with no URL should yield an empty list. Install, the legacy fallback, and uninstall planning against the pnputil stub should also be covered.